Several service and view-model methods create empty lists that are overwritten right away or never used. One URL is built with a pointless empty interpolated string, and one `ToString()` call is redundant. The app's behaviour should stay exactly the same with less noise for readers.

In `VMAgendamentos`, the method that loads cargas first sets `retCargaList` to a new empty `List<RetCarga>`. It then replaces it with the result of `SAgendamento.GetCargaList(Usuario)` before anything reads it. That first allocation is wasted and misleads readers into thinking an empty list is a fallback. I declare the variable at the point of the awaited call instead. The same pattern shows up in the home, arquivos and servicos view models. There are also unused locals in the services, an unused `VMArquivo` instance in a command, an empty `$""` appended to the GetByUser URL, and a `ToString()` on a string. I clean those up too.

One point to keep in mind: if `GetCargaList` can return null, the later `foreach` would throw either way. Dropping the pre-allocation does not change that, because the old empty list was overwritten before the loop anyway. The request URL stays the same string. For tests, the visible results should not change: carga flags, the home list still leaving out Id 1, and the sender address.